The test project reaches into private fields, properties and methods of the driver, linker and platform in several places. Each place writes its own reflection code with its own binding flags, and some of them only search the declared type. One shared way is wanted, so that tests stay short and find members declared on base types too.

At present this test fetches `CheckLive` as a `MethodInfo` and reads `_bridges` with `GetField`, using NonPublic | Instance on `SOLNOTECMotionBlinds`. LinkerTests has its own `field<T>` helper. The test-platform class keeps a `cAny` without Static and looks members up only on `CPLLCSDKPlatform`. Another test class holds a fuller `get`/`call` pair that walks base types. These copies drift apart, and a lookup pinned to one type returns null as soon as a member moves to a base class.

I am promoting that fuller pair into a public static class, `Reflect`, in a shared test file. Here `bridges` becomes `Reflect.get(r.driver, "_bridges")` and the invoke becomes `Reflect.call(r.driver, "CheckLive")`, so the `System.Reflection` import can go. The class that owned the helpers switches to `using static`. The platform's `trial` still needs the raw `PropertyInfo` in order to call SetValue, so it keeps it but uses `Reflect.cAny`. `get` tries fields before properties. A missing name ends in a NullReferenceException rather than a clear message, as it did before. The existing test already covers this: two CheckLive passes with `last` moved back take every blind offline, and the first pass leaves them available.